Several tests read the console's view listing the same way by hand: they send "views", then scan the output backwards to the "[Views]" header. Each copy handles order and bounds slightly differently, and the search-bar lookup is not limited to the latest listing at all. Tests should read the current listing one consistent way.

Today TapView sends "views", walks host.Output in reverse until a line starts with "[Views]", and takes the first match, which is the last matching line of the listing. The search test is looser: it takes host.Output.Last of any line containing " SearchBar: ". Nothing stops that at the header, so if the current listing has no search bar, it can pick up a stale line from an earlier listing or command. Other test files repeat the same pattern, some keeping reversed order and some flipping it back.

I am putting one helper on TestUser that sends the command and returns only the lines after the last "[Views]" header, in display order. Callers then filter that list. To keep TapView's choice the same, it has to use LastOrDefault on the listing in display order. The search test now uses First, so it is bounded to the latest listing. If the listing has more than one search bar, it now picks the first one rather than the last, which I think is the natural pick. A test should check that the view a test taps, and the search bar it uses, both come from the newest listing.